The length member on the byte-view interface and its implementations is named qbpqu. That name says nothing, so every length check, size calculation and length prefix across the codebase is hard to read and review. Rename it to Length everywhere so callers read plainly.

The interface idlow<byte> exposes an int length property called qbpqu. One implementation already has a public Length and satisfies the interface by explicitly implementing qbpqu, casting its own Length to int. Every consumer uses qbpqu: the digest-size guard in TranscriptHash, the preSecret.vjogk size check, key and IV constructors, HKDF label sizing, and the message writers that emit 1- or 2-byte length prefixes. The behaviour is fine; only the name hides what is being compared.

I'll rename the member to Length on the interface. The explicit implementation then becomes idlow<byte>.Length next to the class's own Length, still returning (int)Length. Every call site switches over, including twqcv<byte> uses and the member inside TranscriptHash. This is a pure rename, so the existing tests should pass unchanged. They should still pin down that a wrong-size digest or secret throws ArgumentException and that encoded lengths stay identical.